Three project-file flows misbehave. First, cancelling the missing-file prompt while opening a project should throw away what was chosen there. Today, choices made in that prompt can probably carry over into the next project that is opened. Cancelling a browse from the same prompt should leave the prompt open. Second, saving to a location whose folder cannot be created must not look like a success. The project should stay marked unsaved, should not be remembered as the last project, and quitting through "Save" must not exit. Third, an image position set only as longitude/latitude/altitude should survive save and reopen.

The missing-file flow is the subtle one. When a project opens with files that are not on disk, the user picks Remove, Ignore or Browse for each file, or cancels. I want a test that opens "First", which has two missing images. In it I click Remove and then Cancel. Next I recreate gone.jpg and open "Second", which lists gone.jpg and a.jpg. If the earlier Remove decision is still held somewhere, gone.jpg would be dropped from Second even though it now exists. So I assert two timeline children, and that the title reads "Second.ixvatixGallery". Probably the pending removal list is kept across loads and never reset on cancel. That reset is what needs fixing.

The same test covers Browse. I delete gone.jpg again and reopen the last project, and the prompt appears. Browse gets an empty answer, which stands for a cancelled file dialog. The prompt should still be active, not closed as if the file were resolved. After that, Ignore should leave First.imageURL pointing at the original missing path. Clearing the reference or changing the URL would be wrong. This pins down that a cancelled browse is a no-op and Ignore keeps the path unchanged.

For saving, I aim the save at a path nested under an existing JPEG, so the target folder cannot be created. The save must fail cleanly. The title keeps its trailing asterisk as "Untitled.ixvatixGallery*", and PlayerPrefs gets no lastProjectFilenameAndPath key. Otherwise the next "Open last project" would point at a file that was never written. I also drive quit, then choose Save in saveBeforeClosingDialogue, and expect EngineLoop.Quit to stay false. Data must not be lost because the app quits after a failed save. That means the save path has to report failure back to its callers rather than marking the project clean unconditionally. Both the menu save and the quit-with-save route need to honour that result, and I still need to check how each one is wired.

The GPS case: I set gpsLongLatAltitude directly to (13.4, 52.5, 34) and save, close and reopen. The saved form probably comes from other GPS fields, so a position held only in this vector is lost. The test asserts that the exact vector comes back after reload. The fix belongs in serialization: write the position whenever it is present, however it was set.

The tests in other areas cover neighbouring gaps. Exports skip audio files that are gone. A failed audio load succeeds when the file is picked again. Leaving full screen restores the window size. Dragging a selection rectangle backwards resizes it. A bad slider input keeps the old value. I keep my three tests self-contained, with one test for each flow.